The scripted command runner offers no way to simulate the application regaining focus. Code that reacts to focus changes therefore cannot be exercised from a command script. A script needs to be able to trigger a focus event and then see its effects on the next frame.

Run takes one trimmed line, skips blanks and lines starting with "#", and dispatches on the first word to wait, click, key, type, show, inspect or quit. Anything else prints "! unknown command". Nothing here sends a focus notification, so behaviour hooked to OnApplicationFocus never runs in a headless script. I'll add a "focus" case that calls Engine.Broadcast("OnApplicationFocus", true) and then advances one Engine.Frame(FrameTime). That one frame lets anything the handlers change show up before the next command, which is probably what a script expects. I'll also update the summary comment so the command list stays accurate.

I'm only passing true, meaning focus gained. An unfocus variant could come later if it's needed. I still need to check whether Broadcast exists on Engine and what its signature is, since no other files change. A test script should run "focus" and then a "show" of something a focus handler updates, and check that the change is visible. It should also check that "focus" no longer prints the unknown-command message.